Pending executions whose start time has already passed by more than a second get flagged as future executions on the execution pages. Only runs scheduled to start more than a second from now should count as future, so overdue pending runs are not mislabelled as scheduled.

Right now futureExecution is true for a pending run when the gap between Start_Date and DateTime.UtcNow is more than one second. It takes .Duration() of that gap first, and Duration() drops the sign. So a run whose start is 10 seconds in the past also counts as "future". Such a run can even be future and possiblyFrozenExecution at once, which makes no sense. The fix is to drop Duration() and compare the signed TimeSpan from Start_Date.Subtract(DateTime.UtcNow) directly against TimeSpan.FromSeconds(1). I also need to correct the comment that says "in either direction".

The same expression is copied into the other execution page models, and those need the same edit. In one of them the check keys off ExecutionStatus_Name instead of the run state. Edge cases are a start exactly one second ahead, which stays not future because the comparison is strict, and a start in the past, which becomes not future. A test should fix the UTC clock and check starts at +5s (future), −5s (not future) and about −25s (frozen but not future).